Tutorials cannot be played against their scripted opponents. A player setup can only name the default search AI. Any other AI type is logged as an error ("No AI for type …"), and that player gets no AI. The first tutorial and the four story tutorials each need their scripted opponent to run when a game is set up for them, so that each tutorial plays out as designed.

Today `AI.Create` reads the player's `AIData.aiType` and has a switch with a single case. `AIType.Default` gets an `SAIDefault`. Any other value falls through to `XDebug.LogError` and returns null, as does a player with no AI data. The enum is gaining five tutorial types, and each has its own scripted AI class that takes the same arguments as `SAIDefault` (aiData, sgame, playerIndex, seed). I could have a type-to-factory table or reflection on type names. A plain case per type matches the existing switch and keeps a missing mapping loud through the error path, so I'll add one case per new type. I'll also update the doc comment so it covers tutorial scripts as well as the search AI. Unknown types still log and return null.

Tests should check that `AI.Create` returns an `AITutorial01` for that type. That AI's first turn should be exactly Burn, Summon and EndTurn, and it should leave a creature in lane 0. Its decks are ordered with two whelps first. After that the Default AI should win. The story tutorials probably need similar coverage later.